The app's project folder is being renamed from "007_ePracownik" to "ePracownik". The integration test factory still points its content root and working directory at the old folder. After the rename, the tests can't find the app's settings (the JWT keys) and fail. The tests need to follow the new folder name.

The test factory's constructor sets the ASPNETCORE_TEST_CONTENTROOT_EPRACOWNIK environment variable and the current directory to Path.Combine(Root, "007_ePracownik"). ConfigureWebHost calls UseContentRoot with the same path. The comment says the program reads and writes its settings, including the JWT keys, in its own folder. Once the folder is renamed to "ePracownik", all three places point at a directory that no longer exists, so host startup or the key file handling would probably fail.

The fix is to swap the segment in all three spots. I'm tempted to pull the path into one field so it can't drift again, but a plain string change keeps this focused. Other references to the old folder name probably need updating too, such as the solution file, project references and CI scripts. I'll check those. A test that boots the factory and hits an endpoint needing the JWT settings would confirm the content root resolves to the renamed folder.